When an employee is marked as a RAIS declarant and no RAIS Vínculo is picked, the form does not warn and lets the record through. The warning asking for the Vínculo should appear in that case. Also, the required-field check over the functional tabs should only run for the first two employment-link (vínculo) options, not for every option.

In the RAIS check, when cbbDeclaraRais.SelectedIndex is 2, the code only shows the "O campo [Vínculo] deve ser informada…" message if dlVinculoRais.SelectedText, cast to object, equals Funcoes.tipoExistente.Existente. That compares a string to an enum value, so it probably never matches. An empty selection is not caught. I will add an explicit test for SelectedText equal to "" ahead of the existing comparison, joined with OR. I keep the enum comparison because I am not sure of its purpose, and dropping it could change behaviour elsewhere. A test should cover RAIS set to index 2 with an empty vínculo and expect the message.

In the else branch, the block that runs RequiredControls.IsValid over tabFuncional, tabDependente, tabLotacao and the other tabs, and then checks DtCargo, is entered for any vínculo. I will guard it with cbbVinculoEmpregado.SelectedIndex <= 1, placed first so that the && short-circuits and IsValid and its prompts are skipped for other vínculos. The catch is that the whole body is skipped for indexes above 1, including whatever it does after the cargo check. I still need to look at what the method does on that path. Tests should cover index 0 and 1, which still validate, and index 2 or above.